When Nox is hidden, the charge indicators on the belt don't all turn off: with the current counting, some stay lit. When Nox is shown again, every indicator comes back instead of only the charges the player actually had. Hiding should clear the whole belt, and showing it should restore the previous charge count.

Right now `Hide(chargesCount)` computes `charges.Length - chargesCount` and clears indices from that value minus one down to 0. So the argument is really the number of indicators left on at the top end, not a target count. `OnNoxHidden` passes `maxChargesCount`, which probably leaves nothing cleared when `maxChargesCount` equals `charges.Length`. `OnNoxShown` calls `Show(maxChargesCount)`, which overstates the real charges.

I'll give `Hide` the same meaning as a charge count: clear from the last index down to `chargesCount`, keeping indices below it lit. Then `Hide(0)` clears everything, and lowering charges from 5 to 3 clears indices 4 and 3, which matches how indicators fill from 0. On show I'll use `previousChargesCount`. I still need to check that it is maintained whenever charges change and that other `Hide` callers expect the new meaning. A test should cover: hide turns off all indicators, show restores exactly the previous count, and `Hide(3)` with 5 indicators clears only 3 and 4.